An upload never finishes when the server can't be reached, or when it answers with a page that isn't one of its known responses. The caller's Completed handler never fires, so nothing waiting on the upload finds out. Both cases should end the upload as Failed, the same way a refused chunk already does.

In WriteToRequestStream the sender calls EndGetRequestStream on the WebRequest with nothing around it. When nothing listens on the target port, that call throws a WebException on the callback thread. The exception never reaches the code that raises Completed, so the waiting caller hangs. I'll catch the WebException at that point, pass it to OnCompleted, and return before building the message. That matches what a failed response already produces. I'm catching only WebException, not everything, so real bugs still surface.

The response handling switches on the root element name. Today it has no default branch, so an HTML page or any other unexpected document falls through silently. I'll add a default that calls OnCompleted with SendStatus.Failed and the message "Invalid response from server". The test should send to a free loopback port and to an ordinary HTML page on the test server. It should assert Failed in both cases, and also that Completed fires within the wait at all.